The study window and floating bar have several related faults. If the bar's font or colours were never chosen, those stored settings are empty, and reading them fails. The other saved settings after them, such as opacity and the border option, are then ignored. A window that closes itself during loading still lowers the open-window counters. Leaving study mode by double-clicking the panel does not lower the study-window count. Clearing or retyping the repeat count while audio is on breaks the bar's timer. Settings should load fully, the counters should stay accurate, and an empty repeat count should mean "no repeat".

The settings reader fetches one Settings row and reads MiniShowFont, ForeColor and BackColor first, casting each column straight to byte[] and deserializing it with BinaryFormatter. Those columns stay NULL until the user picks a font or colour from the menu. The DBNull value makes the cast throw. As the method's own comment says, any failed read skips everything after it. So Opacity, ShowOrig, ShowTrans, PlayAudio, the interval and the Opt flags all fall back to the designer defaults, even though they have real values. The fix is to read each blob with `as byte[]` and deserialize it only when it is non-null. A missing font or colour then keeps its default, and the rest of the row is still read. I move the deserializer's creation ahead of the three blocks. The colour variable becomes a declaration that only assigns inside the guarded blocks. I keep the try/catch as the fallback for a genuinely bad row.

Next come the counters. Load raises either Nviewform, through MiniShow, or Nstudyform, before it calls display(). The closing handler always lowers one of them, depending on miniShow, and saves elapsed time when the count reaches zero. Load can close the window before it reaches the counting step. That path probably comes from an early exit, and the handler's comment should say so. The close handler then lowers a counter that was never raised, which can send it negative or end the other open window's timing too early. I add a flag that is set right after the counting branch in Load. The close handler returns before touching any counter when the flag is unset. This is simpler than finding every early-close path in Load and undoing it there. It also stays correct if another such path is added later.

MiniShow counts a switch away from the study window only when the sender is button1. Double-clicking panel1 also switches to the bar, but it skips the decrement, so Nstudyform stays high and study time is never closed. I widen the check to panel1 as well. Calls from Load pass null, and those must still not decrement, because Load has not counted the study window yet. That stays true.

In the timer tick, Repeatset comes from short.Parse of the repeat combo's text whenever audio is on. While the user is editing that box, the text can be empty or not a number, and then every tick throws. I switch to int.TryParse into Repeatset. A failed parse leaves it at 0, so the bar moves to the next item instead of replaying. That matches what the combo's TextChanged handler probably does already; I need to confirm that before relying on the comment.

For tests, one case sets the three blob columns to NULL, with Opacity at 0.5 and Opt2 true. It then opens the bar and asserts that the opacity is 0.5 and the border menu item is checked. That proves the read went past the blobs. Another case turns audio on and blanks the repeat text. It then fires timerMiniShow_Tick and checks that labelBar's text changed, which shows both that nothing throws and that the bar advanced.

The shared test helpers need some care. On Mono, forms closed inside Load stay listed in OpenForms even after they are disposed. So CloseAll should wait until every form is disposed, not until the list is empty. The dialog-answering helper should close any unexpected extra dialog, so that a test fails instead of hanging.